The UI tests fire mouse, click and key events by calling Control's protected On... methods through reflection. Each test class writes that reflection out itself, and the camera pan test spells it out inline. Test code should trigger these events one consistent way, so new tests stay short and the reflection lives in a single place.

Right now the camera pan test in CameraTests builds a MouseEventArgs for a press at 50,50 and a drag to 30,40. It then looks up OnMouseDown and OnMouseMove on Control with instance and non-public binding flags, and invokes them on picCam. DesignTests already has a private Shared Raise helper that does the same thing, but only that class can use it, and it still does a key press by hand. I'm moving Raise into the shared UI module. One overload takes any EventArgs, which covers the KeyPressEventArgs case. The other keeps the old x/y form, sending EventArgs.Empty for OnClick and a left-button MouseEventArgs otherwise. Then the pan test collapses to two Raise calls.

One difference: the move event used to carry a click count of 0 and will now carry 1. The pan handler probably reads only the button and the position, but that still needs a look. The test should keep showing that the drag changes pnlImage.AutoScrollPosition.